The map tile tip window, which opens when a tile on the world map is tapped, cannot get what it needs from a tile. The controller and view read values such as the tile's category, the occupying player and alliance, the resource icon, the remaining-supply percentage, whether output is timed, and whether a march is active there. The tile struct only carries the raw server fields, so the tip cannot be filled in. The tip should show correct information for every tile: cities, resource tiles and empty land alike.

Today `MapTileBase` stores server fields directly: `tile_type`, `owner_type`, `resource_type`, `res_total_amount`, `res_left_amount`, `speed`, `end_time`, `alliance_name`, `owner_alliance_key`, `icon_name` and others. `MapTipCtl` reads unclear members such as `tile.bzk` and `tile.ࢄ`. `MapTipView` goes through `mapTip.objBasic` for `baseExtProduce` and `econType`. Neither lines up with what the struct actually holds. I could rename the struct's fields, but other readers probably depend on the server names. Rewriting the whole tip view against raw fields would also be a large change. So I'm adding read-only computed properties to the struct, named after what the tip code expects, most derived from existing fields.

Some of these need care. `mapTileType` passes `tile_type` through when it is at or below `SVR_WILD_TYPE.TITANIUM`. It maps `CITY` and `SUB_CITY` to the client `CITY` value and everything else to `NORMAL`. This matters because `action_help_btn` branches on 0 and 100. `baseExtProduce` returns 0 when `res_total_amount` is 0, so it never divides by zero. `limitedType` falls back to `NORMAL` the same way. `econType` is 1 only when `speed > 0`. `hasWar` asks `MapModel.GetMapTaskDetail(tile_id)` for a nonzero `action_id`. `resSupplyTimestamp` uses the current game time. A few mappings are loose and probably need a second look against real server data: `playerLv` from `alliance_key`, `force` from `morale`, and `requirement` from `forlog_name_key`.

Along with this, the controller switches to `playerName` and to an `OLDLAND` check for `specialTile`. The view reads the values off the tile directly. A test should pin down the `mapTileType` mapping for a resource, a city, a sub-city and an unknown type. It should also check the percentage, including a zero total, and `econType` with zero and positive speed.